The SDK protocol managers still inherit from and call through the LANRARIA-prefixed singleton base and types, for example the main id 5 manager and its local-push object. The rest of the SDK layer is moving to the WCG naming: the 002 manager, the PHP config manager and the 005 callback dealers all need to follow. The main id 5 manager should use the WCG singleton and the WCG local-push type everywhere. Its behaviour for URLs, restart, permissions, local push, storage size, app info and iOS locale must not change. Mixed prefixes make the code harder to follow and keep a dependency on the old naming.

Right now WCGSDKMainId005ProtocolMgr derives from LANRARIASingleton<WCGSDKMainId005ProtocolMgr>. Every method reaches its peers through LANRARIASingleton<T>.instance: WCGSDKDataMgr, WCGPCSDKAccessMgr, WCGSDKAccessMgr and WCGSDKMainIdCallbackMgr. reqLocalPush takes a LANRARIALocalPushObj. The logic is simple dispatch. It calls connectUnityToSDK with main id 5 and sub ids 1 through 9, stores the callbacks, and maps the iOS country string to EWCGIOSCountryCode. An unknown code falls back to CN when clientVersion is 2 and to US otherwise.

The need is consistency, not a fault. The surrounding code is switching to WCGSingleton<T>. The 002 manager drops its using LANRARIA directive. The PHP config manager now reads WCGSingleton<WCGGame>. The 005 callback dealers (RetOpenUrl, RetPermessions, RetLocalPush) already call WCGSingleton<WCGSDKMainId005ProtocolMgr>.instance. If this class kept LANRARIASingleton as its base while the dealers used WCGSingleton, there could be two separate instances, depending on how the singleton base stores its instance. Per closed generic type, that would mean two instances. That would break the pending state: the _onReqStorageSize and _onReqStorageSizeByPath slots are set on one instance and would be read back from another. So the base class and every internal lookup must move together.

I am doing a straight mechanical rename, not adding an adapter or alias that forwards LANRARIASingleton to WCGSingleton. An alias would keep the old name alive, and the other files are already switching outright. Every lookup has to resolve to the same WCGSingleton<T> instance that the callers use. The parameter type of reqLocalPush changes from LANRARIALocalPushObj to WCGLocalPushObj. That type still needs a look to confirm it exists with the same fields. WCGGC2SDK_005_004_ReqLocalPush.makeDate also needs a look to confirm it accepts the renamed type. Any caller that builds a local-push object has to switch too.

Nothing else changes. The null guard in reqLocalPush stays. So does the callbackId > 0 check with popCallbackDealer in retPermessions, the single-slot overwrite for the storage queries, and the packageName guard in retAppInfo. The country switch with its clientVersion == 2 default also stays. The sub ids passed to connectUnityToSDK stay identical, and so do the Ret* dealer objects. The open-URL path keeps both of its checks, isUseSDK first and then IsEnble on the PC access manager.

Beyond this file, I need to check the remaining users. Any LANRARIASingleton<WCGSDKMainId005ProtocolMgr> references elsewhere must be renamed. Any using LANRARIA directives left without a use should go. WCGSingleton must provide the same instance accessor and construction behaviour as the old base; I should confirm that before relying on it. I'll also look for anything still naming LANRARIALocalPushObj.

A test should pin down single-instance behaviour. Register a permission callback through reqPermessions, then deliver retPermessions through WCGSingleton<WCGSDKMainId005ProtocolMgr>.instance, which is the path the dealer uses. Check that the callback fires once with the right flag. A second delivery with the same id must do nothing. Likewise, a storage-size reply should reach the callback stored by reqStorageSize. For the locale mapping, check a few known codes. An unknown code should give CN when clientVersion is 2 and US for any other value. The value should be read from the same WCGSDKDataMgr instance that other code uses.